Two problems in the relationship analysis options. First, the semantic relationship report, built from either unique word lists or unique sentence lists, probably never lists a commentary book such as Mūlapaṇṇāsa-aṭṭhakathā as a match, even when it shares vocabulary with a root text. Commentaries should appear as match targets like any other book. Second, when the canon folder is missing, the import fails but the options carry on and still write output files. They should stop after the failed import and leave nothing on disk, so that a stale or empty report cannot be mistaken for a real result.

The tests build a small canon: two Majjhima books (s0201m.mul and s0202m.mul), an Abhidhamma book (abh01m.mul) and one commentary (s0201a.att, whose only sentence is "bhagavāti bhagavā."). SemanticRelationshipAnalysis, fed by GetUniqueWordListsForEachBook or GetUniqueSentenceListsForEachBook, writes report.txt. The existing assertions only check that the two Majjhima books match each other, at 25 in the word case and 50 in the sentence case. Nothing checks whether the commentary is ever named as a match. I suspect it is being dropped. It could be filtered out by extension, or it could fall outside the loop that picks match targets. I still need to read that selection code to find the actual cause.

For the fix, the commentary should be a normal match target in both reports. I will assert on the bare text "matching Mūlapaṇṇāsa-aṭṭhakathā_s0201a.att" and leave out any percentage. The score depends on how unique words and sentences are weighted, and the point here is only that the commentary can appear, not what it scores. The test data also needs extra text so the comparison has enough to work with. I will add "upetvā" to the direct-speech sentence in s0201m and a new abbreviated line, "bhikkhave …pe… dutiyaṃ.", to s0202m. That gives the unique lists some vocabulary that is not shared. The existing 25 and 50 figures must still hold after this, and I need to check them against the new data.

Adding "upetvā" changes what CreateListOfParticularSentencesDirectSpeech produces. The expected line becomes "‘‘evaṃ bhante’’ti kho te bhikkhū upetvā bhagavato paccassosuṃ". The comma after "evaṃ" is still stripped and the closing full stop is still dropped, just as before. The "…pe…" line is an edge case for the word and sentence splitters. The ellipsis markers should not turn into stray words that inflate or distort the matches. I should check how the tokenizer treats that character.

For the missing canon, the options currently run the import, which fails, and then keep going. That probably leaves report files, or files from WeighPassagesByCoreVocabularyDensity, in the working folder. The fix is for each option to check whether the import succeeded and return early if it did not. The other choice is to let each downstream step cope with empty input. I prefer the early return because it keeps every writer from having to guard against empty data, and because an empty report looks like a real result. Every entry point that begins with an import needs this check. That includes the path taken through RunOption1 and both SemanticRelationshipAnalysis paths.

The new test deletes the canon folder, calls all three entry points, and asserts that the working directory contains no files. That pins down the rule that nothing is written after a failed import, whichever option is run. The working directory has to start clean for this to hold, so the setup must not leave files at its top level. Directory.SetCurrentDirectory(folder) runs after the books are written, so I need to confirm the books go into subfolders.